The nested STATE class in GameManager packs all seven of its constants into one long single-line declaration. That makes it hard to read, hard to diff, and hard to comment on each alias. It should be laid out one constant per line, like the rest of the file's constants. The values and names stay exactly as they are.

Right now STATE is a static class written on a single line. It declares MAIN, CLEAR_EFFECT_INIT, CLEAR_EFFECT_WAIT_METALMON, CLEAR_EFFECT_WAIT, PAUSE, END and CLEAR in one comma-separated const int declaration. They alias STATE_MAIN, STATE_GAMECLEAR_P005_CAMERAMOVE (used twice) and STATE_GAMECLEAR_P01_WAIT, and the last three are -1. The comment above explains the mapping, but with everything on one line it is hard to check which name maps to which state or to change one entry cleanly.

I'm expanding the class into braces on their own lines, with a separate public const int for each name. This matches the one-per-line style of the STATE_GAMECLEAR_* constants above it. Every value stays the same, including the shared P005 value for both INIT and WAIT_METALMON and the -1 for PAUSE, END and CLEAR, which match no real state. Because these are compile-time constants with identical names and values, callers like GameCamera need no changes. No new test is needed; the project should just still compile, and any code comparing state_ against these names should behave as before.